The selection and clearing helpers in the Profiler code are very hard to read and maintain. Almost every model property or method they use has an unclear, meaningless name, so it is hard to tell what a filter such as "model matches X and Y" actually checks. The same members appear in the importer, the import job and several commands. I want these members to have descriptive names throughout the project, so the code can be reviewed and changed safely. Nothing the user sees should change: the same models are selected, the same supports and bases are cleared, and undo works as before.

Today the Profiler helpers pick models out of AppSettings.LoadedModels with filters built from opaque members. One checks whether a model is marked (qwu), one reads its kind (apyv, compared with ItemKind3.Model), one is a visibility flag (aseh), one returns its child list (apyx), one pulls its children out into a command batch (aqag(true, false)), and apyk is a nullable reference whose presence means a base has to be removed through a kx command. The batch keeps its commands in a list called agyf. The code works. The trouble is that nobody can read it. The comments next to these filters carry all of the meaning, and the names carry none.

I plan to rename at the point of declaration and then update every call site. The new names are IsMarked, GetMode, IsShown, GetChildren, ExtractChildren, Overlay and Commands. Wrapping the old names in well-named helpers would be the other option, but it would leave two names for every concept. Renaming everywhere is cleaner. These names also match what the rest of the code base already uses. ChildItem already has an IsShown flag, and the import job already calls GetMode() on a RenderContext. Before I rename apyv, I need to check whether GetMode is already a separate member of RenderContext or only the same accessor under a second name. If it is separate, I could create a conflicting overload, or two methods that are meant to be the same but differ. The same kind of check applies to any other new name that might collide.

The logic itself has to stay exactly as it is. The non-short-circuit `& apply` is used on purpose in both regenerate paths, so I will not turn it into &&. I will also leave `Count() > 0` and `Count() == 1` alone and not rewrite them as Any() or Single(). One path returns early when more than zero marked, shown models of that kind exist, and otherwise needs exactly one candidate. The other path needs more than one in both places. Those thresholds are exactly where behavior could drift if I tidy things up along the way, so I will not touch them.

The same members show up in other places. The import job filters on the visibility flag and works with batches. The model importer sets bounds and visibility, reads names and rebuilds tracers. Join-slice-curves filters on the marked flag and the kind. Other opaque members should get the same treatment at the same time, so no half-renamed call sites are left: the mesh list, the model name, the box setters, HasAny and AddRange on the batch, and the command-base setters for label, tooltip, order, category and item type. Reflection or serialization that refers to these members by string still needs a look.

Tests should pin down behavior, not names. One case is a mix of models: marked or unmarked, shown or hidden, and of different kinds. For that mix, the regenerate helpers should return the same result as before and touch the same models for apply true and apply false. The other case is clearing supports and bases. The undo batch should hold one extracted set per model, plus one base-removal command for each model that has an Overlay. When there is nothing to clear, the helper should still return true without asking the user anything.